In the Execute Program action editor, the timeout has a unit dropdown, but the choice is ignored. Entering 2 and choosing Hour(s) saves a two-minute timeout. Reopening the action never shows Hour(s). The stored timeout is in minutes, so an hours entry should be saved as the right number of minutes. A saved timeout should reopen in hours when it is a whole number of hours.

Today the save path copies txtTimeout.Value straight into executeAction.TimeOut. The load path sets the numeric box from TimeOut and clamps non-positive values to 0. Neither path reads or sets the unit dropdown, so Hour(s) only changes the label. TimeOut is in minutes, so I keep it that way. Storing the unit on the action would be another option, but it would change the action's data. Converting in the editor is enough. I assume index 1 of the dropdown is Hour(s) and index 0 is minutes; I should confirm that against the designer items. On save I multiply by 60 when Hour(s) is selected.

On load I choose Hour(s) only when TimeOut is positive and divides by 60 exactly, and then I show TimeOut divided by 60. Anything else stays in minutes, so 90 shows as 90 minutes. Zero and negative values show as 0 in minutes, which the tooltip calls no timeout. I have to set the unit before the value so the division uses the right unit. Values above 999 of the chosen unit still throw, and the surrounding catch still swallows that, as before. The comment needs updating to say TimeOut is in minutes. A test should set the value to 2, select "Hour(s)", save, and expect TimeOut to be 120.